When a card effect calls the reveal-and-put-some-into-play helper with the option to send matching cards to the trash, the matching cards are still played or put into play instead of only being trashed. Effects that reveal cards and trash the matches therefore have the wrong outcome on the board. When that option is set, matching cards should go only to the trash, with no play or put-into-play step.

RevealCards_PutSomeIntoPlay_ReturnNonMatchingCards passes !isPutIntoPlay and isPutIntoPlay as the play and put-into-play flags to RevealCards_MoveMatching_ReturnNonMatchingCards. It always passes false for the move-to-hand flag. The comment says the two flags are opposites, so one of them is always true. It also forwards moveMatchingCardsToTrash, but nothing stops play or put-into-play from being requested as well. The callee probably acts on the play or put-into-play flag ahead of the trash option, or along with it, so a caller asking only for trashing gets the matching cards played. I still want to confirm that order inside the callee.

I could change the callee so the trash flag overrides the others. That would change behaviour for every other caller of the general method, though. The smaller fix is in this wrapper: make both flags false when moveMatchingCardsToTrash is true, so the callee sees only the trash request. When the trash flag is false, both flags keep their current values. I'll update the comment to say the play/put-into-play choice holds unless matching cards go to the trash. I also need to check that the callee really moves matches to the trash when all three move flags are false. A test should reveal cards with moveMatchingCardsToTrash set, under both isPutIntoPlay values. It should assert that the matches end up in the trash and not in play, and that non-matching cards are still returned and shuffled as requested.